In the context registry, the property setter that rebuilds the contexts from a flat object sequence uses a one-letter queue variable named `V`. The dispose routine collects the contexts that survive it under the confusing name `ContextespermanentremoteExecution`. Neither name says what the variable holds, and the second suggests remote execution, which has nothing to do with it. I'd like these renamed to read clearly in the file's French naming style, with behavior left exactly as it is.

The setter builds `m_ContextesParType` from the incoming value. It wraps the value in a `Queue<object>`, dequeues a count, then for each entry dequeues a `TypeContexte` (stored as an int) and an `IWDContexte`. The queue is called `V`, which tells a reader nothing. I'll call it `file`, the French word for a queue, to match the surrounding names like `m_ContextesParType` and `TypeContexte`. The dispose routine calls `Dispose` on every registered context and keeps aside those whose `Statique` flag is true. It then clears the dictionary and re-adds the kept ones, so later `GetContexte` calls still return the same instances, as the existing comment says. The holding dictionary is named `ContextespermanentremoteExecution`. Where that name came from is unclear, and it points the reader toward remote execution. Since it holds exactly the `Statique` contexts, `contextesStatiques` states its role directly.

Both variables are locals, so the rename touches nothing outside their own methods, and no other file needs changes. I'm deliberately not restructuring anything while renaming: the dequeue order, the casts, and the dispose-then-re-add sequence stay as they are. That keeps this a purely cosmetic change. Existing tests should pass unchanged. If any are missing, the useful checks are these: the setter round-trips the type-to-context pairs, and after dispose the static contexts are still registered while the non-static ones are gone.